Two validators in the test checks wrongly reject valid values. The date-time check for text like "M/D/YYYY h:mm:ss AM - text" fails whenever the day is 10 or 20. The numeric pattern rejects decimal values whose three-digit whole part ends in 9, such as 109.5, 259.25 or 989.1, although they are below 999. Both should accept these values and keep their current limits.

In the date-time check, the day group is `([012]{0,1}[1-9])|3[01]`. The first branch only ends in 1–9, so 10 and 20 match neither branch and the whole string fails. Day 30 already works through `3[01]`. I am adding a `[12]0` branch to the day alternatives. I prefer this to widening the first branch to allow a trailing 0, which would also let 00 through. The day rule stays as loose as before about month lengths, and the month, hour and minute parts stay the same.

In the numeric pattern, the decimal branch builds its whole part as `[1-9][0-9]?[0-8]?`. The optional `[0-8]` was meant to stop at 998, but it also blocks every three-digit number ending in 9. I am replacing it with explicit ranges: 1–99, 100–899, 900–989 and 990–998, each followed by the decimal part. 999 with a decimal is still handled by the separate `999(\.0)?0?` branch, and plain integers by the last branch. Tests should cover days 10, 20 and 30, that 00 and 32 are still rejected, that 109.5, 899.99 and 998.5 pass, and that 999.5 still fails.